The event-argument classes for download items in the HTTP downloader still use leftover "manifest" names. Their backing fields, constructor parameters and doc comment all say "manifest" even though they carry a DownloadItem. This misleads anyone reading or extending the downloader events. The names and comments should describe what the classes actually hold. The public properties and behaviour should stay exactly as they are.

Right now DownloadItemEventArgs keeps its DownloadItem in a private field called manifestInEventsArgs, and its constructor parameter is named manifest. DownloadItemErrorEventArgs stores its exception in exceptionContainedInManifestErrorEventArgs and also takes a parameter called manifest. Its summary comment says it carries the manifest associated with the error. None of this matches the type being passed, which is a DownloadItem. The names look like leftovers from an earlier manifest-oriented design and send readers looking for a manifest that isn't there.

I'm renaming only the private members and the parameters: downloadItem and item in the base class, and exception in the derived class. I'm also updating the doc comment to say "download item". Naming the field after the parameter means the constructor has to use `this.exception = exception`, which is fine. The public surface stays the same: the DownloadItem and Exception property names, the constructor signatures by type, and the base-call chaining. Callers probably rely only on those, though any caller that passes constructor arguments by name would need a look. No behaviour changes, so there is little to test beyond confirming that both properties return what was passed to the constructor.